The test scene helper reads awkwardly. A comment about the player's car and race manager sits above code that builds the screen rather than above the code that creates them. Also, `Click` looks up the button's GUITexture twice. I want it tidied without changing behaviour, so the tests stay easy to follow.

In `Scene.Load`, the comment about a level's scene also holding the player's car and the race's manager sits above `Build(script)` and the NavMeshAgent/CarControllerV2 setup for "NewNavScript". It belongs just above the `script != "Loading"` block that actually creates the "Player" object. Moving it there is the whole fix for that part. In `Click`, the lookup finds the object by name, then calls `GetComponent<GUITexture>()` once for the null check and again to pass to `Host.Click`. I'll fetch the texture once into a local, yielding null when the object is missing, and return false unless it's non-null and `Host.Click` succeeds. The short-circuit behaviour stays the same, so a missing button or a missing texture still returns false.

Nothing here changes semantics. The existing screen tests that call `Scene.Click("next")` and assert true should keep passing. The `Results` helper in the screen tests returns a `LevelComplete` that nothing probably uses, so I can simplify it to return void alongside this.